Several of the small/medium/large mileage sampling queries in the IRP data-access layer fail when run against SQL Server. The query that works out the minimum and maximum fleet mileage for an expiration year breaks on its inner subquery. The queries that return a ranked list followed by a row count also fail, because the row-count select is not valid T-SQL. So account sampling by size category cannot run for either IRP or IFTA mileage. These statements need to run cleanly and return the same results they were meant to return: min/max values, ranked sums, and a total count.

SQL_SMALL_MEDIUM_LARGE_MLG_DEFN takes min and max of mlg over a parenthesised subquery. That subquery sums MLG from MCS_IR_MLG per ACCOUNT_NBR, FL_NBR, FL_EXP_CCYY and FL_EXP_MM, and it ends right after the closing parenthesis with no alias. SQL Server requires every derived table in a FROM clause to carry an alias, so the statement is rejected before it runs. The fix is to add an alias after the closing parenthesis. Nothing refers to the alias, so a descriptive name like mlgTotals is enough, and the outer select list can keep using the unqualified mlg column. The next query already aliases its subquery as mlgTemp, which confirms this is the usual style here.

The second problem shows up in three places. The fleet sum query and two of the IFTA queries, SQL_SMALL_MEDIUM_LARGE_ACCOUNT_RANDOM_IFTA and the one just above it, end with "Select @:Rowcount" or "@:RowCount". That form is not valid T-SQL; SQL Server parses "@" as the start of a variable name and fails on the colon. The intent is clear from the doc comment: two result sets, with the second being the count of rows the ranked select returned. The system function for that is @@ROWCOUNT. It has to be read as the very next statement after the ordered SELECT, and it is, so its value is correct. Keyword case does not matter to SQL Server, so I keep each string's existing casing and its aliases, size, Total and "AS Total", because the calling code probably reads the second result set by those names.

I could move the count into the C# code by counting rows from the first reader instead. That would change how callers consume the two result sets, and the comments describe the two-set contract. Fixing the SQL text keeps everything else the same. I should still grep the rest of this DAO for any other "@:" occurrence, since only these three are being corrected. Parameters like @FL_EXP_CCYY already use the normal "@" prefix, so they are unaffected.

For tests, I would run each affected statement against a SQL Server test database with seeded MCS_IR_MLG and MCS_IF_MLG rows. The min/max query should return one row with MIN_VALUE and MAX_VALUE equal to the smallest and largest grouped sums, leaving out rows where MLG_TYPE_IND is 'N'. Each ranked query should return its rows in descending order of sum. Its second result set should hold a single count equal to the number of rows in the first. With no qualifying rows, the count should be 0 and the min/max values should be null.